During a moving skill, the character moves and counts its running time as if the global slow-down were still active. Once normal time is restored partway through, it moves too fast and the skill ends too early. Movement and duration should follow real time whether or not the slow-down is in effect.

Right now the moving skill helper always divides Time.deltaTime by timeScaleSlow, both for the translation and for currentTimeRunning. That is correct only while Time.timeScale actually equals timeScaleSlow. When CastSkillAttack puts time back to normal, the same divisor keeps applying. With timeScaleSlow at 0.25 the character then covers four times the intended distance per frame, and currentTimeRunning reaches maxTimeRunning four times faster. The skill then cuts short, probably before the edge-of-screen check matters.

I plan to divide by Mathf.Max(Time.timeScale, timeScaleSlow) instead. While slowed, Time.timeScale should be at or below timeScaleSlow, so this gives timeScaleSlow and the slowed behaviour stays the same. After the restore it gives 1. Dividing by Time.timeScale alone would also work, but it fails if timeScale ever drops to zero. The max keeps timeScaleSlow as the floor, so timeScaleSlow still has to be non-zero. A test should start the skill in slow time, switch to timeScale 1 partway through, and check that the total distance and the point where it ends match real seconds.